The CardArrange game class, split across several partial files, uses field names that say nothing about what they hold. The sprite loaded to measure the score-mode icon's width is called `myFruit`. The counter bumped each time the five-card selection is cycled is called `ttt`. Anyone reading the score-mode reveal code or the five-card handler has to trace each use to work out what these fields mean. I want both fields to carry names that describe their purpose. Behaviour must stay exactly the same: same sprite loading, same icon widths, same counting.

In the score-mode reveal code, each of the three blocks builds `scoreModeSpritePath` from `Common.ScoreModesNameArray`, indexing with `AllPlayerScoreMode[sortedIdx]` at 0, 1 and 2. Each block loads the sprite with `Resources.Load<Sprite>` into the field `myFruit`, reads `textureRect.width` into `nWidth`, and sets `sprScoreMode.width` from the same width. The field is declared next to `nWidth` and `scoreModeSpritePath` in another partial file. The name looks left over from unrelated code and hides the fact that it only holds the score-mode icon. In the five-card handler, `ttt` is incremented after `PushDownAllCard`. There is also an odd `if (ttt == 2) ttt = ttt;` block, which looks like a breakpoint anchor.

This is a pure rename. I am choosing `scoreModeSprite`, which matches the existing `scoreModeSpritePath`, and `nFiveCardTouchCount`, which follows the `n` prefix already used by `nWidth`. I could make the sprite a local variable in each block, since it seems to be used only there. But it is a class field declared in another partial file, so before narrowing its scope I would have to check every partial for other uses. Keeping it as a field with a better name carries no risk. The self-assignment on `nFiveCardTouchCount` also stays for now, because removing it is a separate cleanup. I am leaving the existing null-dereference exposure after `Resources.Load` as it is too. Each of these changes would need its own review.

Every reference across the partials has to change together: the declarations, all nine uses in the three reveal blocks, and the four uses in the touch handler. Otherwise the build breaks. A search for `myFruit` and `ttt` afterwards should return nothing. No behaviour changes, so a test only needs to confirm that the project compiles and that the score-mode icons still show at their sprite widths for all three hands.